The LandXML exporters for wet wells, ponds, pressure junctions, laterals and pumps identify their element types by the old short names of the domain element types (WetWell, Pond, PressureJunction, Lateral, Pump). Those names need to be brought in line with the element-manager naming used for domain element types. The export should keep reading the same fields for each element type: operating range, tank elevations and levels, geometry, library items and the active flag. Exported LandXML files for existing models should not change, and the exporters should build and run against the current element type definitions.

In the wet well exporter, every field lookup takes the element type as DomainElementType.WetWell. That covers the scenario data reader for OperatingRangeType and the five Physical_Tank* fields, and the base alternative reader for HMIGeometry. It also covers the two AddDictionaryCheckingIfExists calls for LibraryItem and LibraryItemDescription, which fall back to an empty string, and the AddIsActiveFieldForType call. The element type passed in decides which element's field set is queried. The wet well exporter, and probably the other LandXML exporters, need to name the ElementManager-suffixed members of DomainElementType instead of the short ones.

The least risky approach is a direct one-for-one substitution: WetWell becomes WetWellElementManager, the same pattern applies to Pond, PressureJunction and Pump in their exporters, and Lateral becomes LateralLinkElementManager. I will not rework how readers or dictionaries are built. I leave the alternative types, alternative IDs, field names, unit indexes and the "always load both level and elevation fields" behaviour alone. Any remaining use of the short names will need a search across the project, because more exporters probably share the pattern. The pump exporter is worth noting. It registers its active flag under the pressure junction type, and I keep that mapping as it is, changing only the member name to PressureJunctionElementManager. Changing what it points to is a separate question.

Edge cases: AddDictionaryCheckingIfExists only adds the library fields when they exist for the type. If the new member resolved to a type without those fields, the export would quietly write empty strings instead of failing, so a test should catch that. A good test exports a model containing wet wells and checks that the operating range type, the tank elevation and level values, the geometry points, the library item names and descriptions, and the active state come out as before. The same check should run for ponds, pressure junctions, laterals and pumps.